The retry in CheckDefaultWebOrderDetailStatuses_RPC is meant to make one extra attempt when the server hits the "Unable to invoke EntityRelations.Initialize reflectively" failure, but it never fires. That failure shows up in the returned exception's message, not as an exact Log value. The check should retry on that failure so transient reflection errors stop surfacing to callers.

Right now the do/while around manager.InvokeServerMethod repeats only when result?.Log equals the reflection message exactly. The failure apparently reaches the client through result.RPCException, with the text somewhere inside its Message, so the equality test against Log never matches and the extra attempt never happens. I will test RPCException?.Message with Contains rather than equality, because the message probably carries extra text around the phrase. The null-conditional chain, coalesced to false, keeps a null result, a null exception or a null message from throwing, and any of these ends the loop. That matches how a null result already behaves. The counter logic stays as it is: counter starts at 1, so there are at most two calls.

The error-log RPC has the same check, and it needs the same fix so both places detect this failure the same way. I will update the doc comment too. A test should check three cases: a result whose exception message contains the phrase gets exactly one retry; a persistent failure stops after two calls; and a null result or a null RPCException stops after one call.